The async materialisation helpers on enumerables cover lists, arrays and dictionaries, but there is no way to await a query straight into a set. Callers that need distinct membership checks, such as the observability code being brought up, need one.

Today the extension class has ToArrayAsync and ToDictionaryAsync. Both await ToListAsync with the caller's cancellation token and then convert the list in memory. Code that wants a HashSet has to write that two-step itself: await ToListAsync, then call ToHashSet on the result. Some of the callers being added probably want a set for quick Contains checks.

I'll add ToHashSetAsync in the same form, next to the others: await ToListAsync(cancellationToken), then ToHashSet() with the default equality comparer. I'm not adding a comparer overload, because nothing asks for one yet, and keeping to the existing pattern means the materialisation goes through the same ToListAsync path. Duplicates collapse as a set should. An empty source gives an empty set, and cancellation comes from ToListAsync. A test should check that duplicates collapse and that the token is passed through.